In the console view's code-behind, the two blink animations for the new-entries counter are named `anim` and `anim2`. The names don't say which one drives the label and which drives the badge, so the sequencing code is hard to follow. I'd like names that make each animation's target obvious, with the blink behaviour left exactly as it is.

Right now the handler builds two Avalonia animations, each with a 1000 ms duration. The comment says each alternates opacity between 0.5 and 1 over twelve iterations. The second one, `anim2`, runs first on `LabelCounter`. Its continuation yields, waits 500 × 12 ms, and then runs `anim` on `BorderCounterBadge` through the UI dispatcher. Because the generic names don't match that order, a reader has to find the `RunAsync` target to learn which animation is which. That is easy to get backwards.

I'll rename `anim` to `badgeBlink` and `anim2` to `labelBlink`, and update both `RunAsync` call sites to match. I'm not reordering the declarations or pulling out a helper. The two keyframe blocks are kept as they are, so a rename keeps the risk at zero and touches nothing else: the durations, the delay, `Task.Yield`, the dispatcher hop, and the pending-flag handling stay the same. The names are locals, so no other code can depend on them. This renaming matches the others in the same pass (`testBotOrders`, `waitFrom5MinutesToAnHour`). No test needs to change because behaviour is identical, but a build confirms no stale reference remains.